The memory validator's result view shows a green verdict even when the run finds capacity fraud, type fraud, or flaky cells. It also stays green when a linked inspector reports spec fraud. These findings should give at least the amber warning verdict, so users don't trust suspect memory.

Right now the isWarning flag combines only a few sources. From _preDiag it takes CapacityMismatch and TypeMismatch. From _summary it takes FailCells > 0, PatternRecheckSuggested and TestAllocationFailed. The summary also carries CapacityFraud, TypeFraud, FlakyCells, IsInspectorLinked and SpecFraud, but none of them reach the verdict, so a module flagged as counterfeit can still come out green. The comments say branch order decides precedence: failed cells give red first, any warning gives amber, and only a clean run gives green. Because of that, I only need to widen isWarning; the branches stay as they are.

I gate SpecFraud on IsInspectorLinked, so it only counts when an inspector is linked and the value is probably meaningful. FlakyCells becomes a warning at any count above zero. Tests should check each new condition alone gives amber, SpecFraud without a link stays green, and any failed cell still gives red.